In steering mode 1 the driving screen has no left/right steering buttons, so a player can't steer that way. In the rock-hauling mission (mode 1), the win should come when the hauler reaches its final destination carrying all the rocks. It should not come from rocks merely counting.

The scene builder puts the pedals and the touch steering wheel on the HUD, but nothing the player can hold to steer left or right. InputController now reads held steer-left and steer-right flags in driving mode 1. So I add two SteerButton objects under the HUD, "steer_left" (flagged left) and "steer_right", next to the pedals. A test can pin this: holding steer_left for a second gives a steering of about -0.5, and letting go gives a steer of 0 on the next frame.

For mode 1, the second destination is currently the "unload_point" thing itself. MainGameplay now deactivates every destination point at start so each one shows in its turn. That would hide the unload point, which still handles the rocks. Mode 1 also now wins in DestinationReached rather than from the rock count alone. So I give the level its own "dest1" Point near the unload point and leave the unload point as a plain object. The test should show that reaching dest0 and then dest1 with only two rocks doesn't win. After the third rock is in the bed, leaving dest1 and touching it again wins.